Some control names in the update form are unclear or misleading. The download progress bar is named greDownLoad, and the timer that drives it is named timPress, with its tick handler timPress_Tick. Neither name says what the control is for. Anyone reading the download code has to look up the designer to work out that these are the progress bar and the progress-polling timer. These members should have descriptive names that follow the prefix conventions used elsewhere in the form. Update behaviour, layout and appearance must not change at all.

The form's designer file declares a ProgressBar called greDownLoad and a Timer called timPress. The timer's Tick event is wired to timPress_Tick. The code-behind uses these names in a few places. After the KuaiDan instance is confirmed closed, it makes greDownLoad visible and enables timPress to start progress polling. In the tick handler, it computes a percentage from iReadcount and iContentLength and writes that into greDownLoad.Value. The names work but tell the reader nothing. "gre" is an unclear prefix for a progress bar, and "Press" reads like a typo for "Progress". The other controls use readable prefixes such as btn and rtx.

My plan is a straight rename: greDownLoad becomes prgDownLoad, and timPress becomes timProgress, with the handler renamed to timProgress_Tick. The rename has to be consistent across both halves of the partial class. In the designer that means the field declarations, the instantiation in InitializeComponent, the section comments, the Name property string, the Controls.Add call and the Tick subscription. In the code-behind it means every use. I will keep the Name string in sync with the field so it still matches. Only that string changes on the progress bar; its location, size, tab index and initial Visible = false stay the same. I am editing the designer file by hand rather than regenerating it, so that nothing else in the layout shifts. A full rework of the progress mechanism is out of scope.

While I am in DownloadThread, I also want to drop a redundant ToString() on the result of Split. Indexing a string array already yields a string, so sName gets the same value either way. Nothing else in that loop changes.

The build is the main check. A missed reference fails to compile, or leaves a designer Tick subscription pointing at a handler that no longer exists. I should also search the project for any other uses of the old names, for example through reflection or by string, and update those. A manual test should confirm that the progress bar appears once the old instance closes and that it advances as bytes are read.